Two private method names in the ControleFidelisation code are misspelled: FillDataGrigViewClient in the client-lookup form, and EstUtilseAutreEtab in the voucher-checking code. A code comment also repeats one of the misspellings. The typos make the methods harder to find by search and read sloppily. They should be spelled correctly, with no change in behaviour.

FillDataGrigViewClient fills the client grid with clients whose name starts with what the user typed in txtNom. It returns early when the box is blank. It runs when Return is pressed in txtNom_KeyUp, and from the on-screen keyboard's move handler when txtNom is the active control. A comment in the selection handler also names it, to explain where the hidden "No" id_cli column comes from. The other file has EstUtilseAutreEtab, which checks whether a voucher has already been used at another site. It is called in two places: for unknown vouchers and for known ones.

This is a pure rename. I fix each declaration, every call site and the comment together. Both methods are private, so a project-wide search for the old spellings should find every reference. Still, I should check for anything that binds by name, such as reflection or designer event wiring, before trusting that. The compiler will catch any call I miss. No logic changes, so behaviour should stay identical. A quick build plus a manual name lookup and voucher check is the sensible verification.